When callers leave out optional parameters such as limit, offset, direction or random on the channel-listing calls, or password on the chat connection call, parameter reading fails. Every field after the missing one is never assigned. These parameters should be truly optional: a missing one should read as empty, and the remaining parameters should still be picked up.

Right now each handler reads its parameters by indexing pParams directly, inside a single try block with an empty catch. If an optional key like "limit" is missing, the indexer probably throws. The catch swallows the error, so every later assignment in the block is skipped. In the call with username and password, leaving out password means access_token, channel and address are never read either. Nothing reports the problem, so the call just goes ahead with half-empty state.

I'll read only the optional keys through TryGetProperty, which presumably returns null for a missing key, and fall back to String.Empty. The required keys keep the indexer, so a missing client_id or channel_name still ends up in the catch as it does today. The catch could have been split per field, but that scatters the error handling, and the required/optional line stays clear this way. I still need to check that TryGetProperty exists on the type of pParams and returns null rather than throwing. A test should omit each optional key and assert that the fields read after it are still set, and that the omitted key ends up as the empty string.